Typed views deserialized outside Fast serialization mode end up with their cached column references and fields left null, so row accessors fail afterwards. They should be usable after deserialization whatever mode SerializationHelper.Optimization is set to.

Right now the deserialization constructor of RecMoneyDetail1TypedView calls InitMembers only when SerializationHelper.Optimization equals Fast. In any other mode the base constructor restores the columns but nothing rebinds the cached column fields, so they stay null. The same guard sits in the other typed views. One of them, EncouragementProfile1TypedView, checks for Normal instead of Fast, which shows how easily these copies drift. My reading is that the columns are already present after the base constructor in every mode, so only the lookup by name has to happen. I plan to call InitMembers unconditionally rather than add more mode branches. I am not going to call InitClass, because that would probably create duplicate columns.

InitMembers looks columns up by name, so those names still have to match the ones InitClass uses. A mismatch leaves a field null in any mode. I will apply the same edit to every typed view and keep the comments consistent. Before relying on this, I still need to confirm that the base class does restore the columns in non-Fast modes. A test should round-trip each view through serialization in both Fast and Normal modes and check that the row accessors read values without a null reference.